Saving the session fails now that the session holds a System.Random: this runtime does not mark Random serializable, so writing the save file breaks. The random generator's exact state should survive a save and load, so play resumes with the same sequence of random numbers.

Session.Save builds a plain BinaryFormatter and serializes this, and Load deserializes into _instance with another plain formatter. Neither knows how to handle a Random, so any Random reachable from the session makes the save fail. Rebuilding a fresh Random from a stored seed would lose its position in the sequence. Keeping a copy of every draw would be clumsy. So I write out the internal generator: Random keeps it in a private _impl field. I record that generator's concrete type name and each of its fields, and I flatten struct fields with a dotted prefix. On load I rebuild it uninitialized and put it back.

Both formatters need the same surrogate selector. Otherwise existing saves can't be read, or new ones aren't written. The _impl name is probably tied to this runtime, so I should check it there. A test should save a session, draw from its Random, reload the save, and check that the reloaded generator draws the same values.